The wizard's Stop behaviour has no automated coverage. When a conversion is running, the Start button becomes Stop. Pressing it should ask for confirmation, and answering yes should end the run. The run should then leave no output files and report that the process was canceled. Without a test, this can regress unnoticed.

The existing tests walk the wizard to step four, choose a format and a converting kind, point the output at a fresh folder and click loginButton, then check the log for a success message. None of them presses the button a second time while a run is going. That path is the J6 Stop case: the button text changes to Strings.Stop and a confirmation dialog appears. I want a test that pins it down. The timing is the hard part. I depend on the run waiting for the UI thread to show progress, which is why I click Stop straight after Start without pumping messages. That should keep the worker at its very start, so no file gets written and the assertion on an empty output folder stays deterministic. I need to confirm that workerThread actually blocks like that before I trust this.

I set Window.Answer to Yes only for the stop prompt and put it back to OK right away, so later dialogs behave normally. After that I pump until the captured thread has finished. The test should check four things: the button reads Stop, a dialog contained AreYouSureYouWantToStopTheOperation, no files exist, and a ProcessCanceled dialog was shown. I'm using EML in single-to-multiple mode because that mode would otherwise produce files, so an empty folder actually means the run was stopped.